The RFC 5114 Group 2.2 (2048-bit MODP, 224-bit prime-order subgroup) prime constant does not match the published value. Any Diffie-Hellman exchange using it works with the wrong modulus and cannot interoperate with peers using the standard group. The constant should be corrected to match the RFC.

GROUP_2_2_2048_224_MODP_PRIME is built from concatenated hex string segments. Its second segment, "B54B159761D0A756FA141D95A56DBF9A3C407BA1DF", is 42 characters, while the segments after it are 46. Compared with the RFC 5114 section 2.2 text, four hex digits are dropped from it at several places. The assembled number is therefore 16 bits short and is not the standard prime. The fix is to replace that one segment with the full 46-digit run. I am keeping the existing split-string layout so it still reads line by line against the RFC. The other segments and the generator constant probably deserve the same digit-by-digit check.

A test should pin this down with arithmetic rather than only string comparison. It should parse p and GROUP_2_2_2048_224_MODP_GENERATOR with a leading "0", so BigInteger does not read the top bit as a sign. It should then assert that p lies in [2^2047, 2^2048) and that g^q mod p equals 1 for the RFC's 224-bit q. A truncated prime fails the first check, and a mistyped one of the right length fails the second.